Moving a group in the work program can hang: when a child's working offset from the group cannot be matched exactly in half-day steps, the adjustment never finishes. Links on groups further up the hierarchy are also ignored when working out a group's earliest start, so a nested group can land before a date its ancestors require. Finally, unscheduling a row leaves its interruption data null, which probably breaks code that reads it later. Moving groups should always finish, honour every ancestor's links, and leave unscheduled rows with empty, usable interruption data.

When a group moves, each child's new start is nudged in half-day steps until schedule.GetWork between fechaInicioPropuestaEnDiaLaborable and fechaDeInicio equals trabajoHijoOriginal exactly. If the original working amount is not reachable on that half-day grid, for example because the calendar has partial working days or the child started at an odd hour, each step jumps past the target. The next comparison then steps back, so the loop swings between two values and never ends.

I want to keep the half-day search but stop once the target has been crossed. Before each step I record the direction, haciaAdelante, meaning the new work is below the original. After the step and the new GetWork, if the comparison has flipped, the target lies between the last two points and I break. This stops at the first date past the target in the direction of travel. That is a small, accepted inaccuracy and better than hanging. Widening Equals to a tolerance was an option, but it would need a threshold I cannot justify, and it would still hang for totals far from the grid. The exact-match case still ends the loop: through its own condition when stepping back, and through the break when stepping forward. One case is not a crossing: if GetWork stays the same over non-working time, the comparison does not flip and the loop keeps going, as it does now.

FechaDeInicioPorRestriccionDeVinculosEnAgrupadores recurses into RenglonPadre but discards what the call returns, so only the group's own VinculosPredecesoras count. I add the parent's result to fechasDeInicio, so every ancestor's link dates are collected. Callers probably take the latest of these dates, and that needs a check to be sure the extra entries are used as intended.

When a row is unscheduled, Interrupciones and InterrupcionesFechas are set to null. I set them to empty dictionaries of the same types instead. Consumers that enumerate them probably then work without null checks. Tests should cover three things: a child offset not reachable in half days, where the move finishes and the start lands just past the target; a grandparent link that pushes a nested group later; and empty, non-null interruption dictionaries after unscheduling.